The example harness hard-codes the local player's id as a literal 1 in two places: where ids are handed out to scenario characters, and where an aura marked as the player's own gets its caster id. If one changes without the other, the player's own auras quietly stop being recognised. They should share one definition.

In Lay, ids are assigned from a counter that starts at the literal 1. The player takes the first id, and each enemy then takes the next. Separately, when a character's Auras are built, an aura flagged Mine gets CasterId 1u, and every other aura gets 0u. The link between the two is only the fact that both say 1. Nothing in the code ties the aura's caster to the player, so changing the counter's start would leave player-owned auras pointing at the wrong character.

I'll add a single private const uint PlayerId = 1. Lay's counter will start from it, and the aura builder will use it. I'm choosing a constant over reading the actual player object's id inside the aura lambda, because the auras may be built for characters before Core.Player is assigned, and the lambda would then depend on build order. Since PlayerId is a uint, the ternary's other branch can be a plain 0. A test should check that an aura marked Mine has CasterId equal to the id the player received in Lay.